The race-flow test for the "Medium Replay" highlights mode only checks that the stage-win clips appear. It does not check that clips of passes from the first laps play before them. An ordering or selection bug that drops those early passes would go unnoticed, so the test should catch it.

Right now the test presses Y until the VSReplay screen shows and asserts that GetFriendlyModeName returns "Medium Replay". It then waits on the highlights controller until GetCurrentClipDescription ends with "wins stage 1", within 3000, and then "wins stage 2", within 1200. Nothing checks that overtakes are included. For a medium-length replay, the passes from the opening laps should come first, so I want the test to wait for a clip whose description contains "makes a pass" before it waits for the stage wins.

I match on Contains rather than a full description because the driver name in the text probably varies. I give it a shorter window of 600, since these clips should appear early in the replay. Because the existing stage-1 wait starts after the pass has been seen, this also pins the order: passes first, then stage wins. A short comment saying the early-lap passes come first keeps the intent clear. No other code needs to change.